Tearing down the WCF proxies repeats the same try-dispose, abort-on-failure sequence for both the truck channel and the truck service channel. The duplication makes the cleanup harder to read and easy to let drift apart. I want one shared place for this logic, with behaviour kept exactly as it is today.

Today, when channel or channelSvc is non-null, the teardown casts it to IDisposable and calls Dispose. It catches any exception from that call, casts the same object to ICommunicationObject, and calls Abort, then sets the field to null. The two blocks are identical apart from the variable. The reason for the pattern is that a channel whose connection has faulted throws on Dispose, so it has to be aborted instead. That reason isn't written down anywhere, and the two copies could easily diverge. I'll move the logic into a private static helper that takes the channel as object. The channels are built through LockedChannel<T>.Create with different interface types, so a plain object parameter plus the same two casts matches the current code without adding generics or constraints.

The null check and the reset to null stay at each call site, because the helper can't clear the caller's field. A doc comment on the helper records why Abort is the fallback. A test should confirm that a faulted channel is aborted rather than letting the exception escape, and that each field still ends up null.